The result performance can only be skipped by pressing the UP button. On touch devices there is no such button, so players have to sit through the opening, the synchronized voice line and the EX sequence every time. A simple tap should skip each of these stages, just as UP does today. That would make the screen usable on touch hardware and stop the repeated unskippable waits that frustrate players.

The coroutine checks `CInputMan.Instance.IsJustPush(EBUTTONID.UP)` at three skip points. The first is the opening loop, where `canFirstSkipCnt` and `waitCnt` count down and a press inside the skip window skips the performance. The second is the voice wait, where a press calls `CSoundMan.Stop` on `m_cPlaybackPerform3` so its status reaches `Removed` and the loop ends. The third is the EX sequence, where a press logs "Skip EX" and calls `skipAct`. All three are bound to a directional button, which a touch player cannot produce. Each loop yields once per frame, so a just-pushed check on the primary tap, `IsJustPush(0)`, fits the existing polling without changing the timers or the flow. I'll keep the `IsJustPush` call and swap its argument rather than add a separate touch path. That keeps the three sites consistent. The nearby code also seems to be moving away from client-side enums toward plain ints and shared enums, which probably makes index 0 the natural primary input. Whether 0 means the primary tap in `CInputMan` still needs a look.

I'll update the comments that mention the UP key so they describe a tap. One edge case needs checking: a single tap that stops the voice might also be read by the next stage in the same frame. `skipAct` is still called without a null check, so callers must keep passing one. A test should pin down four things. A tap inside the `canFirstSkipCnt` window skips. A tap during voice playback stops it and exits the loop. A tap during EX invokes `skipAct`. With no input, every stage runs to completion.